This controller file no longer builds against the updated shared and communications libraries. The feature data now lists features that need no code by feature number rather than by display name. The error object exposes its code under a different property name. The storage enumeration names the controller's own storage differently. The feature refresh and item deletion should behave as before, but against these new shapes, so that the project compiles again.

In the feature refresh, the code reads `featureData.NoCodeFeatures` as a string array and looks up each entry in `_features` by `Name`. It sets `NoCodeNeeded` on a match and skips entries that match nothing. That array is now typed as integers, so I change the local to `int[]` and match on `Feature.Number` instead. Matching by number is also sturdier than matching by display name. An unmatched number is still ignored, and the null or empty check stays as it is. I update the comment to say features are listed by number.

The skip for error 2012 compares `oc.Error.ErrorCode`. The error type now calls this `ErrorNumber`, so I switch to that and keep the same 2012 test. Any other error still throws with `ErrorString`.

In the delete path, the branch for the controller's own memory tests `ProgramStorage_t.userStorage`. That member is now `internalStorage`. It is still the branch that removes the item with NEW, and the SD card branch before it is untouched. Other users of `userStorage` in the project probably need the same rename, and I still need to check them.

I also add an alias, `XSD`, for the shared XSD namespace alongside the existing using. This is probably so that a type name that now clashes can be qualified; it is unclear which name clashes.

A test should pin down three things: a number in NoCodeFeatures sets NoCodeNeeded only on the feature with that number, an unknown number is ignored, and error 2012 is skipped while other errors abort the refresh.